Purchasing an offer through the store currently throws in the claim step instead of granting the offer's prizes, because offer skus are not handled there. Buying an offer should grant its contents and end the offer, just as money and premium packs are granted today.

Today ClaimItemReward switches on GetPurchaseType(skuId). Skus in the money or premium def lists go to their modules. Anything else hits the default branch, which throws NotImplementedException with the purchase type. An offer's bank id is in neither list, so a real offer purchase ends in that exception. I'll inject OffersModule and have the default branch call BuyOffer(skuId). I'm not adding a separate offer purchase type, because BuyOffer already validates: it throws for a sku that belongs to no offer, or to an offer not yet given or already bought. So an unknown sku still fails loudly, just one step later. The doc comment has to name the offers module too.

Elsewhere, PremiumShopModule gets an OnItemClaimed action scheduled after ClaimItemReward. The store then shows a ReceivedItemScreen, and it picks the offer view when a sku matches an OfferDefs BankId. A test should check three things. Claiming an offer's bank id grants its prizes and ends the offer. Claiming it a second time, or claiming a sku that maps to nothing, still throws. Money and premium skus are handled as before.